Tests built from the shared started save are unreliable. The started save is created once, by playing past the intro, and every later test copies it. A test that runs minutes afterwards gets a save whose timestamps are already stale, so events scheduled a few minutes after the save (a boss arriving, a trade coming due) may already have happened when the copy loads. Each copy should behave as if it had been saved just now, so results do not depend on when the test runs within the session.

Today StartedSave plays the intro once into _startedSave and caches it. On each call it copies localDataStore.json into a new folder and passes the caller's change to ChangeSave, which re-signs the save. Nothing touches the stored times, so a copy taken ten minutes after the original carries DateTimes that are ten minutes old. To the game, that amount of time has passed. Anything due shortly after the save is then already due, and tests that expect a fresh start see bosses or trades they did not ask for.

I plan to record when the started save was made and, for each copy, work out its age as DateTime.Now minus that moment. I then shift every DateTime in the user data forward by the age before the caller's change runs. Running the shift first means a test that sets times on purpose keeps its own values. Walking the whole GSObject tree generically is better than listing known fields, because I don't want to track which keys hold times. Nested GSObjects and IList values get rewritten in place, and a ReferenceEqualityComparer set stops a shared or cyclic node from being shifted twice. DateTime.MinValue probably means "never set", so I leave it alone. Shifting it would also look wrong, though it would not overflow.

I need to confirm that ChangeSave's deserialisation actually produces DateTime values and not strings. If it gives strings, nothing will move. A test should load a copy after a delay and check that an event due minutes after the save is still pending, and that times set by the caller's change stay exactly as set.